The payment-methods screen has four faults. Opening the agreement tab with no agreement selected crashes. The pay shortcut runs the agreement or corporate payment when the other tab's button is enabled, even though the current tab's own button is disabled. When a client's agreement comes from their active group, the name and agreement type shown belong to a different agreement. And a recovered or authorised quote saved with withholding only starts with withholding ticked if a cheque user is configured and the cheque host responds. Each should behave correctly on its own terms.

On the agreement tab, the check for financial authorisation calls cboConvenios.SelectedValue.ToString() straight after testing pcredito.Enabled. When nothing is selected, SelectedValue is null, so the screen throws instead of simply not offering authorisation. A null guard between the two existing tests is enough. Short-circuit evaluation means ToString is never reached on null, and the condition is just false. I also need to rewrite the comment, which currently describes the crash as if it were expected.

In both places where the pay shortcut handles the agreement and corporate tabs, the test is btnPagarCorporativo.Enabled or btnPagarCon.Enabled. That is true if either button is enabled, whichever tab is open. Suppose the user is on tabConvenio with btnPagarCon disabled, but btnPagarCorporativo was left enabled from earlier. PagarCon still runs, skipping whatever disabled the agreement button. Both tabs pay through PagarCon, so I keep the single call. I pair each button with its own tab instead: corporate tab with the corporate button, agreement tab with the agreement button. I could split this into two separate if blocks, but one combined condition keeps the two copies symmetric and easy to compare. Both copies must change the same way, and the comment above the first one has to stop saying "either button is enough".

In the agreement loading code, i is set in two ways. The visible else branch reads id_convenio from the first row of dtConvenios.DefaultView.ToTable(). The branch before it probably takes the id from dtConvGrupoActivo when rowsConv > 0 and esRecetaElectronica is false; I should confirm that before relying on it. nombreConvCliente and tipoConvenio, however, are always read from dtConvenios. So for a client with an active group agreement, the id is correct but the name and type can belong to another agreement. tipoConvenio then decides the rest of the flow, which makes this more than a display error. I will choose the source row once, with the same condition as the id, and read both fields from it. That way id, name and type always come from one row. Rebuilding the DefaultView table for each column is also wasteful, and one chosen row avoids it. I still need to check that dtConvGrupoActivo actually has nombre_convenio and tipoConvenio columns. If it lacks either, the group path will throw on the column lookup.

The withholding default sits inside the try block, after the ping to the cheque address. According to its own comment, that block only runs when a cheque user is configured. So the default is skipped when there is no cheque user. It is also skipped when Ping.Send throws, because the catch just shows a message. Withholding for a quote has nothing to do with cheque connectivity. I will move the proformaRecuperada/autorizarprof check out of the block so it runs after it in every case. I will also drop the wording in the ping comment about the withholding step being skipped.

Each of these changes only removes a wrong outcome. None of them adds a path that was unreachable before. The ping error message still appears as it does now. The only difference is that chbRetencion is still set afterwards.

Tests should cover the following. An empty agreement combo does not throw and does not call AutorizacionFinanciera. With the agreement tab open, btnPagarCon disabled and btnPagarCorporativo enabled, the shortcut does not pay, and the mirror case on the corporate tab behaves the same. A client with an active group agreement, not on an electronic prescription, gets the name and type of that group agreement. A recovered quote with aplicaRetencionProforma starts with withholding ticked both when no cheque user is configured and when the ping fails.